The dialog enums that every message box call goes through (icons, buttons and results) are moving to plain member names such as Information, Error, Question, YesNo and Yes. Today the arbitrage market watch maintenance form still uses the old prefixed names, so it will not build against the updated dialog library. The form should keep showing the same messages and prompts with the same behaviour. Messages it currently marks as fatal should appear as errors. Forms across the project should then call the dialog the same way, instead of each using its own prefix style.

Every user-facing message in frmMaintainArbritrageMarketWatch goes through MyMessage.Show with gstrMyTitle, Me.Text and a CustomDialogIcons value. Validation failures, success notices and server-returned text use cdiInformation. Caught exceptions and missing leg names or exchange use cdiFatal. The two "Do you want to open this Market Watch" prompts in the save path pass CustomDialogButtons.cdYesNo and CustomDialogIcons.cdiQuestion and compare the result with CustomDialogResults.cdrYes.

The prefixes were never consistent across the project. Other forms use cdiError, cdi_Error, cdiOkOnly and cdbYesNo for the same ideas, while this form uses cdYesNo and cdiFatal. The dialog enums are being reduced to one set of plain names, and every caller has to follow. Once the old members are gone, this form stops compiling.

The mapping here is mostly mechanical. cdiInformation becomes Information, cdiQuestion becomes Question, cdYesNo becomes YesNo and cdrYes becomes Yes. The one real decision is cdiFatal. The new set has one error-level icon, so everything marked fatal becomes Error: the exception handlers in the load path, the save routine and the record-pointer function, the "specify names for each leg" and "select a Exchange" checks in both save paths, and the add/edit formula failures. The user still sees an error-style icon, which is what those call sites meant. I could keep the old names as aliases in the enum so this file would not need touching. That would preserve the mix of prefixes the cleanup is meant to end, and callers would keep drifting between spellings, so I would rather update the call sites.

Nothing else should change. Message texts stay as they are, including their existing typos, because changing them is outside this task. Control flow stays the same: the Exit Sub and Return False paths after each save-path validation warning, and e.NewValue being forced back to Unchecked when a formula needs more legs than the watch has. The two Yes/No prompts still reduce to a Boolean by comparing the result with the Yes member, so the frmListMarketWatch.OpenMarketWatch call still happens only when the user answers Yes. The server-status branches that show getField(0, 1) keep the information icon. One thing still needs a look in the dialog library: Error is a reserved word in VB, so the enum member probably has to be declared in escaped form. Qualified access such as CustomDialogIcons.Error should compile as written here.

Other callers need the same pass. frmListFormula, frmQuoteStrategies and frmListBrokers are being updated alongside this form. frmQuoteStrategies passed cdiOkOnly as an icon, and that becomes Information. Any remaining reference to the old names anywhere in the solution will break the build, so a whole-solution search for the cdi, cdb, cd and cdr prefixes on these enums is the real completeness check.

For verification, the first requirement is a clean build with no old member names left. Beyond that, I would check on screen that each message that used to show the fatal icon now shows the error icon. I would also check that saving a new market watch, in both the local path and the server path, asks the open question and opens the watch only on Yes. Finally, the information prompts should still appear for a non-numeric or negative leg count, for an empty name, and for a duplicate name regardless of case.